The setting kinds that carrier screens use to load and save their account lists are named inconsistently, with mixed casing, prefixes and word orders. The DSV accounts screen uses a bare carrier name. We want one clear naming scheme that states the carrier and what is stored, so readers can tell which setting each screen uses.

The DSV accounts view model loads a KontaDsv object for the current profile from _bazaUstawien in its constructor. Konta is a separate observable copy of that list. PrzedZapisem copies Konta back and saves the serialised object. Both calls use the RodzajUstawienia member named Dsv. That name does not say the stored value is a list of accounts. The other carriers are just as uneven: DPD, PRZEWOZNIK_INPOST_SHIPX, PrzewoznikEurohermes, PRZEWOZNIK_GLS_CZ, DHL_PARCELSHOP, and SPOSOBY_DOSTAWY_CZECH_LOGISTIC for a delivery-method dictionary. I am renaming them all to one carrier-then-content pattern: DsvKonta, DpdKonta, InPostKonta, EurohermesKonta, CzechLogisticSposobyDostawy, and the rest in the same form. Every load and save call site moves together, so that the read and the write in each view model keep using the same key.

The risk is data that is already stored. How the settings layer stores the key still needs a look. If it stores the member's integer value, keeping the values stable is enough. If it stores the member's name, profiles saved earlier would stop being found after a rename. A test should save through PrzedZapisem and reload, and it should also read a record saved under the old key, for at least DSV.